The test project carries several private copies of the same little loopback servers. There is a line-protocol server for SMTP/POP3-style dialogues, a port lookup, and an in-memory FTP server. The copies have drifted apart: they use different encodings and timeouts, and one FTP server knows far fewer commands than another. A fix or a bounded wait added to one copy silently misses the others. I want a single set of these local test servers that every test class uses. All existing mail and FTP tests should keep passing with unchanged expectations.

In the exchange tests the class has its own static Port helper and its own Serve. Serve accepts one connection, sends a greeting and reads lines as UTF-8 with a 20-second receive timeout. It stops at 10000 lines, on QUIT or on a closed stream, and returns what it received. The class also nests a fairly complete FtpServer. That server uses passive data connections and handles STOR, RETR, NLST, LIST, DELE and RNFR/RNTO, and it records every command in a queue. It reaches the port through ExchangeTests.Port. Another test class nests a second, thinner FtpServer that only lists, retrieves and deletes. MainWindowTimersTests has its own Serve that reads ASCII, waits 15 seconds and handles PASV inline.

The need is plain duplication with divergence. Whenever one of these helpers gets hardened, such as the 15-second bound on the passive accept or answering 550 for a missing RETR, only its own file benefits. Three slightly different servers also make it harder to trust that a failing test reflects the program and not the harness.

I plan to lift Port, Serve and the FtpServer out of this class into one shared internal static helper in the Enterprise.Tests namespace. FtpServer becomes a top-level sealed class next to it, and the FTP server's Port property now calls the shared Port. An HTTP one-shot answer helper sits there too for the web-facing tests. I am keeping the exchange version of each helper because it is the most capable. Its FtpServer is a superset of the thinner one's commands. Its Serve is bounded in line count and only swallows IO and socket exceptions, so anything else surfaces as a test failure. The alternative would be to give each class a base class or keep partial copies. But the test classes already share a namespace, and a static helper needs no inheritance, so static calls are simpler.

Some edge cases need care. The shared Serve reads UTF-8 where one copy read ASCII. For the plain ASCII commands those dialogues exchange, this should decode the same, but the timer tests still need a look. Their old Serve answered PASV and opened a data connection itself, which the shared Serve does not do. That test probably has to switch to the shared FtpServer, or keep a local variant, and I need to check which. The shared timeout is 20 seconds instead of 15, which only lengthens the worst-case hang. Because FtpServer becomes a top-level type with the same name, every nested FtpServer must go. Otherwise it would quietly shadow the shared one and the divergence would persist.

Here I only switch the calls to the shared Serve and Port, in the SMTP send helper and in the POP3 retrieve test, and drop the local definitions. The other test classes lose their copies the same way. Some using directives in this file, such as the concurrent collections and LINQ, may become unused, which is harmless.

What the tests should pin down is unchanged behaviour. The POP3 test must still see exactly USER, PASS, NOOP, STAT, RETR 1, DELE 1, QUIT in that order. The SMTP helper must still deliver the message between DATA and the final dot. The FTP-based tests in the other classes should pass against the shared server, including ones that previously relied on the thinner server's answers. For example, a RETR of a missing file now gets 550 instead of an exception in the session.